The voice-capture code is harder to read than it needs to be. Some member accesses use a redundant `this.` and others don't. The helper that queues work onto the main thread has a name that reads like a class, so it is easy to mistake for a separate dispatcher component. The player type is written with its full namespace in several signatures. One constant string is needlessly interpolated. I want this tidied so the file reads consistently, while the recording, remote-voice handling and speech-service URL behave exactly as they do today.

The audio callback starts by dropping frames while a reply is being produced or the cooldown is running. It checks `this.isThinking || this.cooldownTimer > 0f`, yet everywhere else in the class the same fields are read without the `this.` qualifier. When recording should begin, it clears the buffer under `bufferLock` and then hands `StartCoroutine(RecordAndProcessRoutine())` to a private method named `UnityMainThreadDispatcher`. That method locks `mainThreadActions` and enqueues the action, because StartCoroutine may only be called on the main thread and this code runs on the audio thread. The behaviour is correct. The trouble is the name: it reads like a type, and a call written as `UnityMainThreadDispatcher(() => ...)` looks like a constructor or a reference to some other component, not a call to a local helper.

I plan to rename it to something that says what it does, such as `RunOnMainThread`. It is private and, as far as I can tell, only called from the audio path, so the rename should stay inside the class, but I still want to search the file for any other call sites before building. I considered leaving the name and only adding a comment. A comment doesn't help at the call site, though, and that is where the confusion happens. The existing doc comment about the lock and StartCoroutine stays as it is.

The remote voice entry point `ProcessRemoteClientVoice`, along with `RemoteVoiceWrapperRoutine` and `ProcessTranscribedVoiceRoutine`, spells out `GameNetcodeStuff.PlayerControllerB` in every parameter list. I'll shorten these to `PlayerControllerB`. This only compiles if the file imports `GameNetcodeStuff`. I need to check the using directives at the top and add the import if it is missing. The type itself does not change, so whatever calls `ProcessRemoteClientVoice`, probably the network layer on the host, keeps working without edits.

In the transcription coroutine, the query is built as `$"language=pt-BR"`, which is an interpolated string with no holes in it. A plain literal is clearer and produces the same value. The scheme, the host built from `azureRegion`, the path and the logged URL all stay as they are.

None of this should change runtime behaviour, so verification is mostly about making sure nothing moved. The project has to compile, since the namespace import is the one way this could break. After that, I'd confirm a few things in a session. Frames are still ignored while `isThinking` is set or the cooldown is positive. Starting a recording still clears the buffer and launches `RecordAndProcessRoutine` on the main thread. A remote client's phrase still reaches the host and is rejected under the same busy and cooldown conditions. The logged speech URL still ends with `language=pt-BR`.